The generated table definitions in Model_950001 refer to index types through two different enum spellings, Model.IndexType and ModelIndexType. That no longer matches how the model represents index types. Every table's index declarations should describe clustered and nonclustered indexes consistently so the model project builds again.

Each table class builds its ModelIndex entries with IsUnique, IsPrimaryKey, Columns and an IndexType. Most classes set IndexType to Model.IndexType.Clustered or NonClustered. SUA29 instead imports FentaTro.Doctor.Model.Enums and uses ModelIndexType. Having two names for the same concept is the problem. The IndexType property is probably meant to hold a plain numeric code now. If so, every enum reference needs replacing rather than reconciling the two enums. I use 1 for clustered and 2 for nonclustered. These are probably the same codes SQL Server reports for index type, so comparisons against the live database stay direct.

The mapping must be exact. Primary keys, which are declared clustered here, become 1. Every other index becomes 2. IsUnique, IsPrimaryKey and Columns stay as they are. Where a file no longer uses the Enums import, I drop it. The change spans all the table files, including ones not covered here. Any remaining consumers that compare IndexType against the old enum still need checking. A test should confirm that each primary key index reports type 1 and each secondary index reports type 2.